Two problems in the promotion logic. When a give-item promotion matches, the matching condition order rows are not marked as used, so they can probably take part in further promotions. Separately, in the even-give class match, a sales row that matches several class entries is collected once per match, which over-counts it. Each row should count only once.

In the give-item branch, only TsItems whose Sort is in sorts get IsOK set to true. The ConditionOrders rows with the same sorts are left as they are. I think those condition rows should be consumed along with the items, so I'll mark them IsOK the same way, using the same sorts filter. It is worth checking how the non-give branch treats ConditionOrders so the two paths stay consistent.

In the even-give CombineItem loop, each class code cls is compared against the prefix of each OldDatas row's cls_no, cut to the shorter of the two lengths. Because of that, a row with a long class code can match several entries. Today such a row is added to userItems once per match. Rather than rewrite the matching, I'll skip the add when userItems already contains the row, and I'll update the comment to say a row is added only once. That check is a reference Contains, which fits because the same OldDatas objects are reused.

A test should use a row whose long cls_no matches two CombineItem entries and confirm it shows up once in userItems. A second test should check that after a give-item match, the ConditionOrders with those sorts are flagged IsOK.